PanelLottery carries explicit casts that the compiler already does implicitly, and they add noise and IDE warnings. As part of a project-wide tidy-up of redundant syntax, remove them from this class without changing what the lottery computes or what it logs to analytics.

In the reward flow, the orb interval is `1.5f / (float)reward.money`. Because the numerator is already a float literal, C# promotes `reward.money` to float, so the result is a float division either way and there is no integer truncation. The cast is redundant. If `reward.money` is zero, the result is the same with or without the cast. In the parchment purchase branch, `LogEvent` receives `(long)UserCollection.Instance.CurrentMoney`. If `CurrentMoney` is an integer type, it widens to long implicitly, so that cast adds nothing either. I still need to confirm its declared type. If it turns out to be a float or decimal, the cast has to stay, because removing it would not compile.

I am not restructuring anything else here. The value is still read after `RemoveMoney`, so analytics still logs the balance after the purchase. The other files in this sweep get the same kind of treatment: redundant `this.` qualifiers, a needless `as GameObject`, and a fully qualified `List`. A test only needs to check that the interval and the logged value stay identical, for example that 10 money gives 0.15 seconds.